Under Mono, a new, unsaved package cannot be created and saved. The project window runs into trouble with its data grid before any table is shown. Save As on a new package does not reliably copy the temporary database to the chosen file. The following Save fails in its end-of-edit step. The intended workflow is: create a new package, Save As, then Save, ending with a valid MSI that holds the default tables, with ProductName set to <NoName>. This matters because starting a package from scratch is a basic use of the editor, and it must behave the same on Mono as on .NET.

Today the constructor puts `dataGrid` into `panelGrid` right away, so the grid is a live, focusable control before it has any data. `NewProject` builds the package in a temp file named "IxtaBex" plus a GUID plus ".msi", but keeps that path only in a local variable. In Save As, when `copyFile` is set, the copy source comes from `dataSet.GetFileName()`. For a package that has no MSI database assigned yet, that call probably does not give the temp path, so the copy either fails or is skipped. The save path then calls `dataGrid.EndEdit(null, CurrentRowIndex, false)` and `BindingContext[this.dataSet].EndCurrentEdit()`, whether or not the grid is bound to anything.

On Mono, the DataGrid fails when it loses focus before it has data. I will stop adding it to its panel in the constructor and add it the first time `ShowTable` runs, checking `Parent == null` so this happens only once. I will also keep the temp path in a new private field. Save As will then use the dataset's file name when `HasMsiDbAssigned()` is true, and the remembered temp file otherwise. I prefer this to reading the path back out of the dataset, because the dataset has nothing reliable to report before the first save.

For ending edits, committing through `BindingContext[this.dataSet]` and calling EndEdit on the current row index both assume the grid is bound. I will commit through the grid's own binding context, keyed on its `DataSource` and `DataMember`, and only when `DataSource` is not null. That binding is the one that actually holds the pending edit, and a new project that never showed a table skips the step. Alongside this, the grid's DataSourceChanged handler needs a guard against an empty member and against running again inside itself, since Mono fires it as the handle is created and while a table style is added. `HasChanges` should check row states directly rather than rely on `GetChanges()`. Both of these deserve a look under Mono.

A test should run on an STA thread. It should open a new project under the parent window and check that the Property table's ProductName is `<NoName>`, that InstallExecuteSequence has more than ten rows, and that `_Validation` is not empty. It should then call `DoSaveAsStuff(file, true)` and `SaveFromInvoker()`, and confirm with msiinfo export that the Property table of the saved file contains ProductName with `<NoName>`.